Several test fixtures each start the CRM server and wait for its port with their own copy of the polling loop, with different wait limits and different handling of the server's console. Starting the server and waiting for it should work the same way everywhere, and its console output should be captured.

Right now SharedServer's constructor starts CrmServer.dll through Programs.Dotnet on a free port. It then tries a TcpClient connection to 127.0.0.1 until one succeeds, sleeping 100 ms between tries, for up to 300 tries before the SocketException escapes. The Android fixture and the password-reset test carry near copies of that loop. The shell jobs tests already have a Server helper that also drains stdout and stderr into a StringBuilder and allows 600 tries. That helper is the most complete of the variants, so I move it into Programs as a shared helper with an optional log and have every caller use it, including SharedServer.

For SharedServer this means a longer wait before giving up. It also means the console is now read. I probably need that, because Server calls BeginOutputReadLine, which implies Programs.Dotnet redirects output. A redirected pipe that no one reads could fill up and stall a long-lived shared server. SharedServer passes no log, so the helper's default buffer collects output that nothing reads. The System.Net.Sockets using goes away. The fixture's tests should still find the server answering on Port once construction returns.